Destroying a device registration wrapper does not release its WCF service connection. The wrapper also has no way to be built with its service and client addresses. The native host needs to create the wrapper, use it, and destroy it cleanly, so the connection must close on destroy.

The wrapper keeps a `WCFLib.SBaseConnect` in `serviceDevice`, but it has no constructor that builds that connection from the addresses `Create` receives. The teardown path only calls `disposable.Dispose()` inside a guarded block, probably a cast to `IDisposable`. Because the class does not implement that interface, the guard probably never passes, and the connection is left open. I'll add an internal constructor that takes `serviceAddress` and `clientAddress` and opens `SBaseConnect`. I'll also implement `IDisposable` so that `Dispose` hands off to `serviceDevice.Dispose()`. That lets the existing destroy path work as it is, and I don't have to special-case this type.

The other wrappers get the same treatment. The form, signature pad, config editor and data table wrappers each gain constructors and a `Dispose` that releases their dialog, editor or `HwndSource`. The new console host drives these wrappers end to end. A test should pin down that create-then-destroy actually disposes the service connection.